The form code is full of redundant casts, such as (Image) around GetBitmap() results, (Object) around picture-box controls and (IDisposable) before Dispose. They add noise and hide the real types. They should be cleaned out across the forms, and runtime behaviour must stay exactly the same.

In ProcessKeyPreview, when Enter arrives as message 256, the code passes either ipbBinaryOriginal or ipbBinaryImage to KeyDownEnter, depending on which one is visible. Both branches of the conditional are cast to Object. Those casts are probably only there to give the conditional a common type. Both controls are likely the same picture-box type, so the conditional already has a type, and KeyDownEnter probably accepts Object or a base of that type. I still need to confirm this, because if the two field types differ and neither converts to the other, removing the casts would break compilation. In the finally block, g is cast to IDisposable before Dispose. g is probably a Graphics, which exposes a public Dispose, so a direct call does the same thing.

I'm removing the casts rather than, say, introducing a typed local for the conditional, because the goal is less ceremony, not new structure. The null check on g stays as it is. The matching (Image) casts in the other forms go at the same time. There is nothing new to test. A successful build, Enter still committing the visible binary view, and images still displaying are enough.